The stock item detail update page takes its screen title from the whole Inventory Planning area, and it checks edit rights against the broad Inventory Management task. It should show its own title and follow its own Update permission, so that access can be granted for this screen separately from the other inventory pages.

Right now the constructor calls SetScreenTitle with MaterialManagementScreenId.InventoryPlanning, the same id that several sibling pages use. That gives them all a single shared title. GetPermission sets AllowEdit from TaskId.InventoryManagement with PermissionType.Edit. Permissions therefore apply to the whole module, and an administrator cannot allow or deny editing on this one page. I will point both calls at a StockItemDetailUpdate entry nested under InventoryPlanning and under InventoryManagement. I will also read PermissionType.Update, because the sibling pages (stock item master, item sub-group) are moving from Edit or Modify to Update in the same way, and stock item planning already reads Update.

This depends on those nested identifiers existing in BaseFrameworkBE and resolving to the values SetScreenTitle and IsTaskPermissionAllowed expect. Those lookups probably also need matching screen and task records in the data, and I still need to check that. A test should confirm that this page shows its own title. It should also confirm that a user who holds Update on this task alone gets AllowEdit, while a user who holds it only on another inventory task does not.